The headless game tests lean on several engine and input conveniences: input that stays held across frames, the loaded scene's name, and a two-argument arctangent with a 2D vector for aiming. The hunting test and the scene-name checks should use only the narrower surface the test host is meant to provide, so they pass against it without losing what they verify.

The hunting test holds LeftShift (the over-the-shoulder view) and Mouse0 once with Input.Hold before the loop and releases both afterwards. Inside the loop it sets the camera pitch from Mathf.Atan2 of the downward component against the horizontal length of a Vector2. I want the test to depend on less of the host. So I press LeftShift and Mouse0 on every frame inside the loop with Input.Press, which keeps the shoulder view and the firing going without any held state to release. I also compute the pitch as 90 minus Vector3.Angle between the aim vector and Vector3.down. That gives the same angle: straight down is 90, level is 0, and up is negative. I still need to confirm that Press counts as "held" for whatever checks the shoulder view, and that the firing cadence still kills the animal within 1500 frames.

The scene assertions change along the same lines. Instead of Application.loadedLevelName, they look up Application.loadedLevel in Scenes.Names, and that table has to exist and match the build order. The tests should still pin down the same things: "Global" and "Castle" after the loads, the animal gone from game.animals, and 300 in the inventory.